Emptying the JOG speed box and then pressing Set JOG Speed does not behave like an ordinary edit. Once the box is left empty, it should show its last speed again and send exactly that speed, so the jog never runs at a blank or wrong value.

The JOG test now assigns speed.Text directly and clicks Btn_SetJOGSpeed. That skips the box's inner editor, "txtView", and the focus change a real user causes. So it never exercises what happens when the typed text is committed on leave, and an empty entry is never tried. I want a helper that does what a user does: focus the speed box, type into txtView, move focus to the button, then click it. I use that for "300" and then for "". I drive the real focus path rather than setting Text, because the fault probably lives in how the box handles being left while empty. The fix itself probably goes into the speed control's leave or validation handling, and that code still needs a look.

The test has to pin down three things. Typing 300 produces a 0604 write of 012C. The empty entry causes a second 0604 write. After that, the box reads "300" again, and the last write is still 012C rather than zero. Alongside this, the parameter import's range-check restore is being fixed to fall back to each row's own value.